Two things misbehave in the main window. When a second copy of the assistant starts, the user sees the "already running" error, but the window keeps initialising after it is closed. And when an info/action page is already showing, asking for another one with a different title, info line or event changes nothing; the old page stays. A second instance should stop right after the error, and each info request should show what was asked for without piling duplicate entries onto the back history.

In the `MainWindow` constructor, `AlreadyRunning()` triggers the message box and `this.Close()`, but nothing stops execution. So `InitializeComponent()` and the rest of the setup run on a window that has already been closed. Returning right after `Close()` fixes this. Because the window is closed before it is ever shown, that should end the program. I also need to correct the comment, which currently describes the fall-through as intended.

`ShowInfoAction` follows the same rule as the other Show* methods: it builds a new page only when the current page is not an `InfoActionPage`. That rule fails here. `InfoActionPage` receives its title, info, action text and `appEvent` only in its constructor, and I can't find a refresh path, so a second call silently keeps stale content. The fix is to always construct a new page. Simply dropping the type check would probably push a second `InfoActionPage` onto `mBackStack`, since the top of that stack seems to hold the page being shown. So before building the new page, I pop the stack, but only when the current page is an `InfoActionPage`, the stack is non-empty, and `Peek()` is that same page. That covers two cases. If the page was shown with `addToBackStack` false, the stack is left alone. An empty stack is never popped. I'll update the `ShowSplashPage` comment so the shared rule mentions this exception.

Tests should check four things. Two consecutive `ShowInfoAction` calls with different titles should leave the second title displayed. The back stack count should be the same after the second call as after the first. A call made while a different page type is showing should still push as before. The second-instance path should not reach `InitializeComponent`.